Area-of-use bounding rectangles break for areas that cross the 180° meridian. A west bound of 170 with an east bound of -170 gives a rectangle 340 degrees wide instead of a 20-degree strip. Anything that draws these rectangles or tests overlap with them gets the wrong answer. Such areas should produce the narrow rectangle.

The property returns Rect.Empty when area_east_bound_lon has no value. Otherwise it builds a System.Windows.Rect from two corners: (west, north) and (east, south). Rect normalises corners, so the ordinary case works. When east is numerically less than west, though, the normalisation swaps the longitudes. The result is a rectangle spanning the long way round the globe, and the existing comment already admits this. The fix is to move east into the same continuous range as west: if east < west, add 360. West 170 and east -170 then give X 170 and width 20, and I'll update the comment to say so. I prefer this to clamping at 180 or splitting into two rectangles, because the property returns a single Rect and callers probably expect one.

Edge cases: east equal to west is unchanged because the comparison is strict. Callers that compare these rects against others in the -180..180 range may now see X + width past 180, and that probably needs a look. Tests should pin the normal case (X 5, Y 50, width 5, height 10) and the 170/-170 case (X 170, width 20).